On the tax form classes, fields that are plain calendar dates are still tagged with the general date format, so they are probably shown and exported as if they carried a time of day. In this form these are the period start and end, the filing deadline, the submission date, the payment due date, the self-report date and the payment date. None of them has a meaningful time. They should be treated as date-only values everywhere the format metadata is used. They should stay optional, and their captions and XML order should stay the same. The sibling forms need the same treatment so that dates behave consistently across forms.

Every DateTime? property in this class carries a Format attribute with FormatTypeEnum.Date and Required = false. That attribute sits next to the Caption and XmlElement attributes, which drive the document and short-document labels and the serialization order. Whatever consumes the Format metadata treats these fields as general dates. For PeriodStart, PeriodEnd, Deadline, the submission date at order 5, DueDate, SelfReportDate and PaymentDate, that is the wrong description. Each one is a calendar day on a tax return, and a time component has no meaning for any of them.

The cause is simply that the format type is too broad. The fix belongs in the metadata: I switch each of these properties to FormatTypeEnum.DateWithoutTime and leave everything else alone. Required stays false on all seven properties. Captions, Doc and ShortDoc flags, and XmlElement orders stay exactly as they are. The setters do not change either.

I see two other ways to do this. One is to strip the time inside each setter by assigning only the date part. That changes the values that are stored, and the setters today only do a change check before assigning. Adding logic there across many classes is heavier and easier to get wrong. The other is to change what FormatTypeEnum.Date itself means. That probably has effects on any field elsewhere that really does need a time, so I would rather mark date-only fields explicitly. Tagging each field keeps the intent visible where the property is declared.

There are a few edge cases. All of these are nullable and optional, so a null value must still format and serialize as empty rather than as some default date. A value that arrives with a nonzero time, for example from a parse or a UI picker, should come out as the date alone. I still need to check how the DateWithoutTime handling treats time zones. A conversion could shift the day near midnight, and that would be worse than showing an extra time.

The same change has to go into the sibling form classes. The Ddpo V004 period rows and the Ddd V008 period pair need it, and where the Ddpo V004 rows mark the dates Required = true, that must also be kept. In two of the Ddpo V004 files, decimal amount fields move from the Number format to Decimal, which belongs to the same tightening of format metadata. For tests, I want to format PeriodStart and PaymentDate with values that include a time of day and assert that only the date appears. I also want to check that null values still produce empty output and that required checks pass for optional fields. Finally, the XML produced for a filled form should keep its element order and produce date-only values for all seven fields.